When a parameter's range starts out as a default static range and is then edited, allowing or forbidding a single loose value can leak into the default. Removing a value from, or adding one to, a range that came from the default can change the shared default too. Every other parameter that still uses that default then sees the edit. Editing one parameter's range must affect only that parameter. The default static ranges, and any other range built from them, must stay exactly as they were.

Before the first edit, the code clones `internalRange` when the state has the `DefaultStaticRange` flag, then clears that flag. The clone probably copies only the lists and not the range objects in them. So the `SetRange` instances in `AllowedValues` and `ForbiddenValues` are likely still the same objects the default holds. Two paths then change those objects in place. The removal path calls `RemoveValue` on the first matching `SetRange`. `AddToValues` picks the first `ISetRange` in the list and adds loose values to it. Either one edits the default's set, and through it every other user of the default.

I could make `Clone` deep. But that touches every place that clones a range and copies every set even when it is never changed, and I would still have to check how `Clone` is built. Instead, right after cloning, I record every range from both cloned lists as shared with the default. The set ranges are the ones that matter. On removal, if the target set is shared, I build a new `SetRange` from its values. I put that copy in the list at the same index and remove the value from the copy. If the copy ends up empty, the existing empty-set handling removes the copy, not the default's set. On adding, `AddToValues` skips shared sets when it looks for a set to reuse. If no unshared set exists, it creates one as it already does. The check for whether a value is already covered still looks at all ranges, shared ones included, so covered values are still not added twice. A shared entry that has been replaced stays in the tracking list, which does no harm.

Tests should give two parameters the same default, edit one, and check that the other and the default are unchanged. The edits to cover are removing a value from a shared set, removing the last value of a shared set, and adding a loose value. Each must also show the edited range holding the expected values.